The parameter names in this base class do not say what they mean. DeleteAllConnected takes roleName1 and roleName2, and a caller cannot tell which role selects the relationships and which one names the linked row to delete. The virtual Dispose takes a vague "flag" where the usual name is "disposing". Rename them so overrides and callers read clearly, with no change in behaviour.

DeleteAllConnected fetches relationships with GetRelationships(relTypeName, roleName1). For each relationship it reads the row id through dbRelationship[roleName2], looks up that row in m_projectDb, deletes the relationship, and then deletes the row if it still exists. So the first role is the side we start from and the second is the far side whose rows are removed. Calling them originRoleName and destRoleName states that directly and makes swapped arguments easier to spot at a call site. Dispose(bool flag) is an empty virtual hook, and "disposing" is the conventional name that derived classes expect to override.

This is a rename only. The method signatures, parameter order and the returned bool do not change, so existing positional callers are unaffected. I should still search for any callers that pass these arguments by name (roleName1:, flag:), because those would break. Overrides of Dispose may keep their own parameter name, but I would align them too. No new tests are needed beyond confirming that the existing DeleteAllConnected behaviour still passes.